The preprocessor builds file and directory paths by gluing in a literal backslash. That only works on Windows. On other platforms, files such as the Evmetix statement image, the licence file, app configs and job files resolve to the wrong places or are not found. Paths should use the separator of the platform the service runs on, and Windows behaviour should stay the same.

In this file, the licence directory prefix and licence file path are built by appending "\\" to strLicenseDir before Path.GetFullPath, and the afs.eps path is BaseDirectory plus "\\afs.eps". On Unix a backslash is an ordinary filename character, not a separator. So these strings name odd single-segment files instead of entries inside the directory. I'll switch each literal to Path.DirectorySeparatorChar, which leaves Windows output unchanged. I'm not moving to Path.Combine. With concatenation, the license prefix check keeps comparing a directory prefix that ends in a real separator against a path built the same way. Path.Combine would also change behaviour if response.Filename were rooted. BaseDirectory probably already ends with a separator, so afs.eps gets a doubled separator, which the file APIs tolerate.

The same literal appears across the project, so the app-config manager, the tmp and home directory setters' EndsWith checks, the job data and info file names, and the print job writer all need the same treatment. A test should check that built paths on Linux contain no backslashes and land inside the intended directory. It should also check that Windows paths are byte-for-byte unchanged.